The helpers that build the XML and JSON serializations of browser data have names that don't say what they do. AppendProperties and AppendLineBreaks write the XML wrapper, and WriteReport and AppendFooter write the JSON wrapper. That makes the ToXML/ToJSON code hard to read and easy to misuse. Rename these helpers so each name states its format and role, and keep the output unchanged.

In this file, the extended object's XML method calls BrowserObj.AppendProperties, then WriteXmlProperties, then AppendLineBreaks. Its JSON method calls BrowserObj.WriteReport, then WriteJsonProperties, then AppendFooter. Those names hide the structure. The first call in each method opens the document and the last one closes it. Nothing in the names says which format they belong to, and "AppendProperties" even suggests the wrong job. I'm renaming them to AppendXmlHeader/AppendXmlFooter and AppendJsonHeader/AppendJsonFooter, which pair up with WriteXmlProperties and WriteJsonProperties.

The helpers are internal static members on BrowserObj, so the definitions change in the BrowserObj partials. Every call site has to follow: BrowserObj's own ToXML and ToJSON overloads, the static ToXML/ToJSON(info, einfo, props), and this file. I'm also renaming AppendFields and AppendDetails to AppendXmlProperties and AppendJsonProperties for consistency. A plain rename keeps the existing argument order and the license checks at the top of each method as they are. Tests should compare ToXML and ToJSON output against what the current build produces, with and without a props table.